The import code that turns an enkeltregning's takster into TakstKoder uses opaque local variable names: a counter called i1 and a per-hour value called rd. Whoever maintains the slot assignment and travel-time logic has to work out what these mean. Give them descriptive names so the code reads clearly, with no change in behaviour.

In this loop over enkeltregning.Behandling.Takst, i1 is the next free position in TakstKoder for general takster. It starts at 0, is used only while it is below 14, and jumps from 3 to 8: when it equals 3 it is set to 7 and then incremented. That jump probably keeps slots 4 to 7 free for special codes, such as slot 5, which F21 fills directly. Because it counts takst positions, I am renaming it takstNr. The value rd is takst.Verdi.V divided by Reisetid. It is the share that goes to slot 14, and the remaining Reisetid − 1 shares go to slot 15 (F22b) when Reisetid is greater than 1. Since it is a distributed value, I am renaming it fordeltverdi, which keeps the Norwegian naming already used around it.

This is a rename only. The comparisons, the jump at 3, the guard on Reisetid and the arithmetic all stay the same. Both variables are locals, so nothing outside the method needs to change. I still need to check that every occurrence inside the method is updated, so that no stale i1 or rd is left behind. Any test should show that slot assignment and the travel-time split give the same results as before the rename.